Two problems. The update button always opens the Android store link, even on platforms other than Android, when it should open the general link there. Also, when the player logs in again as the same user, or as guest again, a brand-new session is started. The existing session should simply carry on instead.

Right now the update handler reads `generalUrl` and then overwrites it with `androidUrl` every time, so every platform gets the store link. I'll wrap that override in an `#if UNITY_ANDROID` guard so only Android builds replace the general URL. Detecting the platform at runtime would also work, but it adds nothing over a compile-time choice.

`CreateNewSession` swaps `currentSession` for a fresh `ParseObject` before `SessionCR` checks whether the user actually changed. When `SessionCR` then finds the same user, or guest again, it just breaks out, and the original session is already lost. I'll save the previous session before creating the new one and pass it into `SessionCR`. On the "nothing changed" branch it restores that session. I'm doing it this way rather than moving the user check ahead of the allocation, because the check has to wait until `currentGame` is loaded.

A test should re-enter as guest and assert that the session's ObjectId is unchanged. It should then log in as a real user and confirm a second Session object exists. The update URL test should expect the general link off Android.